The IL-generated writer does not serialize the object. It checks room for only one byte past Start, writes none of the object's fields, and then sets Start to a fixed 7. It should write every mapped field, in order, starting at Bytes[Start], and advance Start by their total size. If the fields would not fit, it should return false without writing anything and leave Start unchanged.

Right now the emitted method moves Pointer forward by one with Increment, stores it, runs WriteCheckPointer against Last, and then stores the constant 7 into Start. The type's map is never consulted here, so nothing of the value reaches the buffer. I want the room check to cover the whole record up front. I compute Pointer + Size - 1 by applying Shift for each map item's Type and then Decrement, so the check fails before any byte is written, and a false return leaves Start as it was. After the check, I load &Bytes[Start] and chain Write for each item. Each Write leaves the next address on the stack, so I pop the last one. Then I reload Start, duplicate it, and add the same per-type shifts before storing it back.

The same sequence belongs in the sibling generator that builds the writer with a string builder. There GetMap's result must now be kept. The extra emitted code makes the forward jumps to the shared exit too long for a short branch, so the Br_S in the pointer-check helpers becomes Br. A test should use a record of many longs plus a float and an int. It should check the offsets of the first and last long, the float and the int, and that Start lands exactly past them. It should also check that a start one byte too late returns false and leaves Start unchanged.